Starting a new miner or express search from a kept search form goes wrong today. The kept form is disposed first and only then told to shut down, so the shutdown step runs on a form that is already gone, or on a reference that may already have been cleared. Relaunching a search from a kept form should close that form cleanly and then start the new search, without errors.

In both the miner and the express paths, the handler disposes m_keptForm as a Form. Later, if the event args are SearchKeeperArgs, it calls m_keptForm.ShutDown() before raising LaunchMinerSearch or LaunchExpressSearch. That order is backwards. ShutDown closes the form, and the FormClosed handling clears m_keptForm. After Dispose, the shutdown works on a dead form, or m_keptForm may already be null, which probably throws. It also throws if m_keptForm was null to begin with and skea is not. I plan to hold the form in a local, call ShutDown first, and then Dispose the local. I need the local because ShutDown nulls the field, so calling Dispose through the field afterwards would fail.

I keep each path's conditions as they are. The miner path shuts down whenever the args are SearchKeeperArgs. The express path also needs LaunchExpressSearch to be non-null, because its old ShutDown sat inside that check. Without SearchKeeperArgs the form is only disposed, same as now. Because ShutDown now sits inside the m_keptForm null check, a missing kept form no longer causes a null dereference. A test should relaunch from a kept form with SearchKeeperArgs in both paths. It should check that ShutDown runs before Dispose, that nothing throws, and that the launch event still fires with the same args.